The garage equip screen does not build against the current audio metadata and drive-engine interfaces. `ItemShopType.Bogus` is no longer a valid value, so building shop items fails. `GameEvent` may also be ambiguous now that more than one namespace is imported. The equip list and the item detail modal it opens should compile and tag these items as ordinary items again.

This view turns unequipped `GameItem`s into `ItemShopItem`s in two places. One is the card list data source. The other is `PlayerSelectedCellForItem`, which opens the card detail modal for equipping. Both pass `ItemShopType.Bogus` with a price of 0. The enum no longer has that member. Other call sites that build shop items from owned inventory are moving to `ItemShopType.Item`, so I'll use the same value here. The name is unclear anyway. These are owned items being equipped, not purchases, so `Item` is the honest tag. Whatever the modal does with the shop type for `ItemAction.Equip` still needs a look.

The file imports several namespaces, and `GameEvent` may now resolve to more than one type. I'll add a using alias pointing `GameEvent` at `Cyvavio.AudioMetaData.GameEvent`, as the sibling garage and loot views do. That is better than fully qualifying every audio call.

A check should confirm that the list populates and that tapping a card opens the detail modal in equip mode. It should also confirm the shop item carries type `Item` and that the audio events still post.